Right-clicking anywhere on the screen, with a mill's work-place button the last one pressed, calls back or shows the way for that worker. In the game a right click should only act on the button the pointer is over. Today the example scene wiring sends the right click to every work-place button regardless of where the pointer is. The wanted behaviour: a right click acts only while the pointer is on the button, and the button's bubble shows while the pointer is there.

The scene helper that builds an inside-working building wires each work place's button click to yankee.buttonPress and the ButtonBubble's right_click to yankee.buttonRightClick. ButtonBubble.Update fires right_click on any right mouse press, so every such button reacts to one right click. The ButtonBubble change makes Update also require button_highlighted. In the real scenes that flag is probably set by pointer enter and exit events. The example wiring never delivers those events, so with the new check a right click would do nothing at all.

I am adding an EventTrigger to each button's game object. Its PointerEnter entry calls bubble.showBubble and its PointerExit entry calls bubble.hideBibble. This mirrors how a scene hooks a Unity button up, and it reuses the component's own methods rather than setting the flag directly. The exit method's name is spelled hideBibble in the existing code, and I keep that spelling. I assume showBubble sets button_highlighted and hideBibble clears it. That needs a look. The file also needs the UnityEngine.EventSystems using. The test should check that a right click with the pointer away leaves the marker state at 1. After OnPointerEnter on the button, a right click should clear it to 0, and OnPointerExit should then follow.